The ACL comparison currently reports its result through a dedicated flags type, so anything that reads the result has to depend on that type. I want it returned as a plain numeric bitmask with fixed bit values, so consumers can read and store it without that type.

Right now the comparison returns 0 when both parentAcl and childAcl are null. Otherwise it ORs together up to four AccessControlListFlags members. AceDifferent comes from AreAcesDifferent. OwnerDifferent comes from AreOwnerDifferent. InheritanceBroken is set only when the ACL is not the root and IsInheritanceBroken is true. AcesWrongOrder comes from HasAcesWrongOrder. Each check's ternary falls back to 0.

I'll replace the enum members with long literals: 1 for differing ACEs, 2 for a differing owner, 4 for broken inheritance and 8 for wrong ACE order. A short comment next to each literal keeps its meaning readable. The whole expression then evaluates to a long. The method's return type therefore has to become long, and every caller that compares against or casts to AccessControlListFlags has to move to the numeric values. That probably includes overrides in other files.

I still need to check that these bit values match what the enum used. If they don't, stored or compared results would silently change meaning.

A test should check that each condition sets exactly its own bit and that several can combine. It should also check that two null ACLs give 0, and that isRoot suppresses the 4 bit even when inheritance is broken.